Several members in the vSphere virtual SAN wizard's network-configuration code have names with a double-underscore prefix, such as the switch-NIC validation results and a couple of port-group helpers. These names look private or temporary and break naming conventions. They should get ordinary names so the code reads cleanly and consistently.

Today the NetValidationResult values for a switch with no physical NIC and for an ambiguous switch/NIC binding are named with a leading double underscore. The same goes for the port-group helpers __AdaptPortGroup and __GetMgmtGroup. Why they were named this way is unclear, but nothing about their behaviour needs to change. In the message-building switch, the SwitchNicNotFound and SwitchNicAmbiguous cases format their messages from virtualSwitch and the host's parent name. That logic stays as it is. Only the case labels change to match the new enum member names. The validator that returns these values also has to use the new names.

This is a straight rename, not new aliases or wrappers, so callers never end up with two names for one thing. Every reference has to move together, or the build fails. Further files change too, and each call site of AdaptPortGroup and GetMgmtGroup still needs a check. A test should confirm that each validation result still maps to its resource message with the switch name and the parent name.